The query designer form is hard to read and maintain because many local variables have cryptic or misspelled names: flags like `fo`, counters like `k1o`, a message string `s7`, a sender cast held in `ss`, a `DataColumn` called `dt`, an SMTP client spelled `smptp`, and so on. Some casts when binding the grids are also redundant. Please tidy these up so each name says what it holds, without changing how the form behaves. The goal is to make future fixes in the filter-table, query-parsing, report and email code less error-prone.

This is a readability pass over one form. Nothing the form does should change. Many locals carry names that hide their purpose. The row-matching loops that update the filter table (the output, alias, aggregate, sort and where setters) all use `fo` as their "did we find an existing row" flag before falling back to `Rows.Add`. The where-clause splitter counts pieces into `WheresStr` with `k1o`. The catch block shows an error through `s7`. The tab-change handler casts the sender into `ss`. The PDF export helper juggles `Newstr`, `fl`, `x` and `od`. The field list for FastReport iterates `DataColumn dt`, which reads like a DataTable. I'll rename these to `found`, `whereCount`, `message`, `tabControl`, `pdfFileName`/`file`/`stream`/`pdfExport`, `column`/`field`, and so on. That way each loop reads as what it is.

A few names are actively misleading, not just terse. In the deleted-table cleanup, `index` holds the table-name prefix before the dot, and `l` holds the dot position. They become `tableName` and `dot`. The relation parser stores an `HRLine` in `tb`, which suggests a text box, so it becomes `line`. `smptp` is a misspelling of smtp. The empty-report helper's `FReport` becomes `emptyReport`. In the requery path, the local `Query` is upper-cased like a member. Renaming it to `query` removes any chance of confusing it with the `Query` used later in the catch block. I still want to check what that later `Query` resolves to, so I'm sure the two were never meant to be the same thing.

I'm keeping this to renames rather than restructuring, even though the code invites more. The five near-identical "find row or add it" methods could collapse into one helper. The `message` variable is assigned twice, so its first value is never shown. The where splitter uses a fixed array of 50. Touching any of these changes behaviour or widens review, and they deserve their own change. Keeping this purely mechanical means a reviewer can verify it by reading names, not logic.

Two edits are not plain renames: dropping the `(object)` cast in the `gridEX1.SetDataBinding` call, and dropping the `(GridEX)` cast on `gridEX1.DropDowns["Tables"]`. Both look redundant. However, if `SetDataBinding` has overloads taking something more specific than `object`, removing the cast could change which overload the compiler picks. I need to check the overload set. The dropdown cast only goes away if the `DropDowns` indexer already returns a type that exposes `SetDataBinding`. That is probably so, but the build has to confirm it.

Edge cases are mostly scoping. Each new name must not collide with a field, parameter or other local in the same method. `found`, `line`, `column`, `field`, `stream` and `file` are common words, so I'll check each enclosing method. For example, a `file` local must not hide a `File` usage. It doesn't, since `File.Exists` is case-distinct and lives in a different method, but I'll check anyway. `smtp` must not clash with `smtpSection`, and it doesn't. Paired uses like `found = true` and `if (!found)` must all move together, or the build fails or, worse, binds to something else.

For tests, behaviour should be identical, so existing behaviour is what to pin down. Setting output, alias, aggregate, sort and where values should update a matching filter row when one exists and add exactly one row otherwise. Deleting a table should remove every filter row whose name prefix matches. The where splitter should still produce the same pieces for a clause joined by " AND ". The PDF helper should still return a `tmpMail` path ending in ".pdf" with an exported file on disk. Email sending should still honour a configured pickup directory and create it when set.